In several stakeout screens, the handler attached to the CAD view's topo-point-count event does not return a topo point count. In this screen it returns a path-view value instead, so the view gets a wrong number. Each screen should report the topo points in the current view when asked, or all topo points otherwise. The handlers should also be named so that each one's job is clear.

The handler wired to cadView.OnCountTopoPoints is GetActiveViewIndex. It branches on isDrawing and fills its out value from session.GetPathViewValue for the current view, or from GetDefaultPathViewValue. Neither is a count. Three of the other screens have the same slip with section scales, GPS zoom modes or layers. Only one screen already calls CountTopoPointsInView and CountTopoPoints. I think the misleading names (GetActiveViewIndex, TryGetLayerData and their cousins) are how this went unnoticed. So besides fixing the body, I am renaming the handlers after the events: OnCountTopoPoints(bool bCurrentView, out int count) and GetLinetype(short index, ref float[] metrics). The `+=` subscriptions in each screen have to follow the new names.

GetLinetype keeps its behaviour. A null LineTypes entry leaves the caller's array untouched. In this screen the return values still come from ResourceIds.GetInt(297725) and GetInt(297729) compared against zero, as before. The indexer itself may throw for an unknown index, which probably still needs a look. A test should check that the count equals CountTopoPointsInView for the current view when bCurrentView is true, and equals CountTopoPoints otherwise. It should also check that a null line type leaves metrics unchanged.